The module name "MasterLanguageSwitcher" and the authorization policy name "master:language" are written as separate string literals in the initialization code and on the admin menu item. The policy string has to match in both places, or the menu entry points at a policy that was never registered. Each name should be defined once and shared by both places, so that they cannot drift apart.

Right now the initialization module checks whether pm.Items already has a module named "MasterLanguageSwitcher", using an ordinal ignore-case comparison, and adds one if it does not. It also registers the DefaultPolicy under "master:language". Separately, the UrlMenuItem sets AuthorizationPolicy = "master:language". The comment above AddPolicy already warns that the two policy strings must match. Keeping them as copied literals is fragile, because renaming one without the other silently breaks access to the menu entry.

I'll add a Constants class in MasterLanguageSwitcher.Models holding ModuleName and PolicyName, and reference it from AddPolicy, from the module check and add, and from the menu provider. Both files need the using directive. I'm leaving the menu title and URLs as literals for now, since nothing else depends on them matching. The values stay the same, so behaviour should not change, and the case-insensitive duplicate check still works. A test should assert that the policy registered in the authorization options has the same name as the one on the menu item.